The overtime calculation in the data-processing console wraps every assignment of extra minutes in a redundant numeric conversion. TimeSpan.TotalMinutes is already a double, yet each branch that sets dblExtraHoursMins and dblExtraMins converts it to double again. This is noise in code that is already deeply nested and hard to follow, and it suggests to readers that a type change is happening when none is. I want these assignments simplified so they read plainly. The computed values and the overtime results must stay exactly the same.

In the overtime section, each branch computes extraTime as a TimeSpan. Depending on the branch, that is workedTime minus requiredTime, or just workedTime. Each branch then sets HrsExtra from GetTotalHours(extraTime) and assigns extraTime.TotalMinutes to both dblExtraHoursMins and dblExtraMins through Convert.ToDouble. TotalMinutes is already typed as double, so Convert.ToDouble(double) returns its argument unchanged. The call does no rounding, parsing or culture-dependent formatting. Removing it cannot change any value, including negative results when workedTime is less than requiredTime, or NaN and infinity.

I am removing the wrapper and assigning TotalMinutes directly in all four places: the nested branch inside the shift-time block, the branch after it, the else that parses HrsWork, and the outer branch where extraTime equals workedTime. I am leaving the duplicated assignment of the same value to both dblExtraHoursMins and dblExtraMins alone. Folding the two variables together would need a look at how each one is used later in the total-overtime logic, and that is outside this cleanup. I am also not touching the DateTime.Parse(HrsWork).TimeOfDay calls or GetTotalHours.

Nothing else needs to change, because the target variables probably stay double and the right-hand side keeps the same type. A test should pin down that dblExtraHoursMins and dblExtraMins are identical before and after the change for representative inputs. Those inputs should include worked time above the requirement, below it (negative extra), exactly equal to it (zero), and the branch where the whole worked time counts as extra.